In the smoothed-mesh cache for custom objects, the per-object dictionary of subdivision levels is held in a variable named `dm`, which tells a reader nothing. Rename it to something descriptive so the caching code reads clearly. Behaviour must stay exactly the same.

For custom objects, the smoothing path looks up `o.MV` in the `smoothCustom` ConditionalWeakTable. If the key is missing, it creates a dictionary from subdivision level to Mesh and adds it. It then returns the cached mesh for `lv`, or builds one with SmoothMesh and stores it. The local holding that inner dictionary is called `dm`, and the name hides what it maps. I'm renaming it to `levels`, because its keys are the subdivision levels. This is part of a wider pass that replaces cryptic locals with descriptive names.

Nothing else moves. The TryGetValue-before-Add order stays, since the comment notes that Add throws on an existing key. The two-million-vertex early return stays, and so does the non-custom branch. The name is local, so nothing outside the method changes. The existing tests should pass unchanged. Any test that covers this would just confirm that the same level returns the same cached Mesh instance.